When one stored macro cannot be loaded, for example because it names a key type this build does not know, it is hidden from the list. Editing a macro that is shown may then overwrite the wrong stored entry. Edits must land on the macro's own entry, and the hidden one must stay untouched.

AssignMacroViewModel takes the keyboard and the ObservableCollection of MacroStorageConfig. It builds its Presets from that collection and skips any entry whose key cannot be resolved. If the save path maps a preset back to storage by its position in Presets, the two lists drift apart once something is skipped. A rename of the first visible preset would then probably be written into slot 0, over the unreadable macro. Matching by the stored Id is the sturdier rule, because positions stop lining up as soon as any entry is left out.

I want a regression test that pins this down. I store two macros. The first has a KeyStorageUnifiedKey whose TargetType is "No.Such.KeyType", and the second is plain. Presets must hold exactly one entry. After I select it and set its Name to "Renamed", the stored Ids must stay in their original order, so nothing is replaced or reordered. The name must also land on stored[1]. I should check whether the view model's save logic already keys on Id or needs a fix.